In the retail controller, the `OnSqlFilter` override builds its WHERE fragment in a local variable named `text`. The name says nothing about what it holds, so a reader has to trace every call to see that it is the growing SQL filter clause. I want the variable renamed to something that states its purpose, so the method reads plainly. This is a readability cleanup only: the filter built for Consignee, ConMobile, SheetId, Taker and TakerMobile, and the string returned, must stay exactly the same.

`OnSqlFilter` starts from " 1=1 ". For each of Consignee, ConMobile, SheetId, Taker and TakerMobile that is present and not empty, it appends a condition through `SqlUtil.AndQDoubleLike`, passing the local by `ref` along with the column name (a.Consignee and so on) and the value converted with `BaseUtil.VarToStr`. It then returns the local. The only problem is the name `text`. It is generic and hides the fact that this string is an accumulating SQL predicate. That matters most here because it is handed around by reference and changed inside helper calls.

I'll rename it to `filterSql` everywhere in the method: the declaration, all five `ref` arguments and the return. The name matches what the method produces and sits well with `OnSqlFilter`.

I'm leaving the repeated null and empty checks alone. They could be folded into a loop or a small helper, but that would change the method's shape and go beyond a pure rename. The risk that comes with this approach is missing one occurrence. A stale `text` would either fail to compile or point at some other symbol with that name, so I'll check that every `ref` call site names the new variable.

Nothing outside the method changes, because the variable is local. A test can pin this down by calling the filter with each field set, with some set to empty strings, and with some left null, then checking the output against what the method returns today. That confirms the generated SQL stays byte-for-byte the same.